Every scene test class repeats the same setup and teardown. Each one sets a temporary MINEMEX_DATA_DIR, resets the host, and deletes the folder afterwards. Some also hook the event bus or the log listener. This copy-paste drifts and is tedious to maintain. The tests should share one common setup path instead.

Right now EngineCoreTests implements IDisposable. Its constructor points MINEMEX_DATA_DIR at a fresh temp directory named with a GUID and calls Host.Reset(). Dispose resets the host again, clears the variable and deletes the directory. MenuControlsTests, MathLabWorkspaceTests, StartTests, JobsShapesTests and JobsVisualsTests carry nearly identical copies. Some add GameEventBus.ResetForTests with a messages list, or an Application.logMessageReceived hook collecting errors. Others also add tap helpers or the scene build sequence.

I'll move all of this into a shared SceneFixture base class. That class owns the temp data directory, Host.Reset, cleanup, error logging, an opt-in ListenToEventBus, BuildScene and shared helpers like Tap and CurrentRotatable. A base class fits better than an xUnit class fixture because the state must be fresh for every test, not shared across a class.

EngineCoreTests only needs the plain lifecycle, so it simply derives and drops its own constructor and Dispose, along with the now-unused System import. The other suites switch the same way. I still need to check that per-class temp prefixes like "minemex-core-" can become one name. The existing tests should keep passing unchanged as the check.